The plugin assembly has to build with a type named DALNEVAN inside the DALNEVAN namespace. The new xunit tests find the plugin through typeof(DALNEVAN.DALNEVAN).Assembly. Today the code inside the DALNEVAN.* namespaces refers to other project types by partly qualified names such as DALNEVAN.Klothoiden.KlothoideTyp. With that type present, those names no longer resolve and the build breaks. The plugin should compile again and behave exactly as before. The test project should then be able to load it and run commands such as XXX against a drawing.

AbfrageVerbundKurveParamter asks for the parameters of a compound curve. If the entry transition is not zero-length, it asks for a transition type through DALNEVANBenutzerAbfragen.GetKlothoidenTyp and stops on None. Otherwise it uses Ohne. It asks for a length only when the type is not Ohne, and stores Ohne as Klothoide. It then builds _VorbogenKlothoide and builds _NachbogenKlothoide with the entry type reused, with both using the one _radius. Every reference to the enum, the helper and currentKlothoide is written as DALNEVAN.Something. That works only while the bare identifier DALNEVAN always means the root namespace.

The code sits in namespace DALNEVAN.GleisachseObject. The compiler looks up the first identifier DALNEVAN by walking the enclosing namespaces outward. As soon as namespace DALNEVAN holds a type also called DALNEVAN, which the test fixture needs, that lookup reaches the type before it reaches the root namespace. DALNEVAN.Klothoiden is then read as a member of the class and fails to resolve. GetKlothoidenTyp in namespace DALNEVAN.Helper has the same problem in its signature, in its typeof calls and in its Enum.Parse cast. So does the declaration of the two Verbundkurve locals in the Create method that builds two curves.

There are other ways to fix this. I could rename the type, but the tests refer to it by that name. I could drop the prefix and lean on using DALNEVAN.Klothoiden, which at least one file already has. That only works where such a using directive exists, and it can become ambiguous if another imported namespace holds a type with the same short name. A using alias per file would also work, but it adds new names to keep in sync. Prefixing with global:: is mechanical and always resolves from the root namespace, so it cannot change which type is meant. I apply it to every partly qualified DALNEVAN.* reference that sits inside a DALNEVAN namespace. Using directives at the top of a compilation unit already resolve from the global namespace, so they can stay as they are. The using DALNEVAN.Helper.subPolyLine in one file is probably unused or points at a namespace that is not there, so I drop it, but I want to confirm that nothing in that file needs it.

The logic of AbfrageVerbundKurveParamter stays untouched in this work. The comparisons against None and Ohne, the conditions that skip the length prompts, the Ohne-to-Klothoide mapping and the early returns on None or NaN all keep the same shape. Only the spelling of the type names changes. The existing comments keep describing the current behaviour. That includes the note that the exit type is never asked for because _KTyp can no longer be Ohne at that point. I am not changing that flow here. Any other file in the project with the same DALNEVAN.X pattern inside a DALNEVAN namespace still needs a search, because the compiler will flag each one.

The first test I need is that the assembly loads and that a command runs end to end. The XXX test covers this. It loads a drawing with three lines from the origin, to (10,0), to (8.66…,5) and to (0,10), plus one 2D polyline. It picks A1, A2 and A3. It checks that the output contains w1 and w2 both at 30 and both at 90, meaning the angles to the first line in both directions. It also checks that the drawing afterwards equals the drawing before, so the command only reports and does not modify anything.

A passing build plus that test shows that name resolution is settled across the plugin. A later test of the compound-curve prompts could follow, but the compile is what proves this fix.